On the PRITEVIK handling screens, searching for two clients at once gives wrong results. On the handling stock list, a search like "client A or client B" brings back lines that have no stock left, and the page count includes them. On the handling detail list and the income list, the same kind of search breaks paging, so rows do not move on properly from page 1 to page 2.

A user's search should narrow what the screen already limits itself to, never widen it. Each matching row should appear once, on one page, so the lists and totals can be trusted.

The grid sources behind these lists build their SQL by gluing the unescaped `sel` query string onto a fixed WHERE clause. The stock list, `VwWmsStocktakeListGridSource`, starts `hid_sel` with ` and (GOODSPACKSTOCK<>0 or GOODSSTOCK<>0) ` and then appends the search text as it comes. The detail and income grid sources put the raw text straight into `hid_sel`. When a search reads ` AND CLIENTNAME = 'A' OR CLIENTNAME = 'B'`, SQL's precedence binds the AND terms first. The OR then starts a branch of its own that escapes the stock filter and every other term around it.

That explains the stock list. Client B's line is fully shipped out, yet it still comes back through the OR branch and is counted in `handle=page`. On the detail and income lists, the paging query probably has conditions placed after the appended text, such as a row-number window. The loose OR lets rows skip those conditions too, so page 2 does not simply continue from page 1.

I see two ways to fix it. I could tell callers never to send OR, but the search pages build these strings and users combine terms, so I want the server to handle it. The fix I prefer is to treat whatever follows the leading "and" as a single term. I strip a leading `and` with a case-insensitive regex, pass the remainder through `SqlCondition.Checked`, and prepend ` and ` again. I still need to confirm exactly what `Checked` wraps and returns, but this probably means a parenthesised condition. The stock list keeps its own stock filter and adds the checked term after it. The detail and income sources get the same treatment.

Edge cases. A search may arrive without a leading "and", and the regex must then leave it untouched. "and" may be upper or lower case. The encoding round-trip through `UnicodeEncoding` and `Regex.Unescape` has to run before the strip, so the escaped text is read correctly. An empty `sel` must keep the old path, in which the stock list applies only its stock filter.

These grid sources also produce the SQL that the Excel buttons run. At present, the export handlers for the stock list, the settlement list and the out list execute whatever arrives in `hdSQL`. I want each grid source to store the statement it built in the session, for example `PritevikSettlementListExcelSQL` and `PritevikStocktakeListExcelSQL`. The export then runs only that stored statement, so what gets exported matches the session's own checked search. The settlement test's date bound needs a look in case the checked form rejects the `DATEADD` call; a plain `< '2026-04-01'` reads more simply anyway.

The tests should pin three things down. For the stock list: insert two clients' lots, ship all of one out, search both with OR, and assert that only the in-stock line is listed and that the page count is "1". For the detail list, with one row per page: the later outbound line is on page 1 and the earlier one on page 2. For the income list, keyed by client name: sending the names in reverse order in `sel` shows that the sort comes from the query, not from the search text. For the exports: posting another session's statement in `hdSQL` must still produce a sheet of this session's own search.